The level select menu behaves oddly in two places. Tapping the up or down arrow moves the selection by some other amount instead of to the adjacent level, so levels get skipped and the menu feels random. Also, in Junk or Overrun mode the medal-time panel shows "no time!" or a formatted time depending on whether the basic-mode time exists, not the mode's own. A level with basic times but no junk times shows a meaningless 00:00:000 instead of "no time!". The arrows should step one level at a time with wraparound. Each mode's panel should base "no time!" on that mode's own values.

In the touch handling, a Began-phase touch that hit-tests on the IterateUp texture sets activeLevel to (activeLevel + finCount) modulo LevelProps.Stats.Length. IterateDown does the same with subtraction, then adds the length back if the result is negative. The step size is finCount, which has nothing to do with moving one entry through a list. Whatever finCount holds, the arrow jumps by that amount. If it is zero, the arrow does nothing. If it equals the level count, the selection never moves. A user pressing "next level" expects the adjacent level.

The fix is to step by one in both directions and keep the existing modulo and negative wraparound. C#'s % can return a negative value, so the `if (activeLevel < 0)` correction on the down path is still needed: from level 0, stepping down must land on the last level. Moving up from the last index wraps to 0 through the modulo. finCount probably has another purpose, such as counting finished levels. I'll check whether anything else in this class depends on it, but I won't touch its meaning here.

The second problem is in the routine that fills propertyOut when StartJunkmode or StartInversemode is enabled. Each medal block checks TimeBasicBronze, TimeBasicSilver or TimeBasicGold > 0. It then formats TimeJunk* or TimeOverrun* through TimeSpan.FromSeconds. The guard and the displayed value disagree. A level with basic times but an unset junk time prints 00:00:000 instead of "no time!". A level with a junk time but no basic time hides a real value. This looks like copy-paste from the basic-mode block that was never adapted.

I'll make each guard test the same field it formats: TimeJunkBronze, TimeJunkSilver and TimeJunkGold for junk, and TimeOverrunBronze, TimeOverrunSilver and TimeOverrunGold for overrun. I could factor the three repeated blocks into a helper that takes a time and a text target, and that would prevent this kind of drift. But the surrounding code is written out per medal and per mode, so I'll keep the change narrow. The basic-mode block probably already pairs its guard with its own field, and I'll confirm that while I'm there. The "> 0" threshold stays, so zero or negative times still mean "no time!".

Edge cases: with a single level, up and down both keep activeLevel at 0, which is correct. With an empty Stats array the modulo would divide by zero, but that was already true before. The modulo runs only after the hit test succeeds and presumably isn't reachable with no levels, which is worth a quick look. A fractional time below one second still counts as set and formats as 00:00:xxx.

For testing, I want to pin down several cases. Repeated up taps should visit every index in order and wrap from the last to 0. A down tap from 0 should land on Length − 1. For the medal panel, a level with basic times set and junk/overrun times zero should show "no time!" in both alternate modes. A level with only junk or only overrun times should show the formatted values in its own mode and "no time!" in the others.